The form handling code for the web portal is harder to read than it needs to be. Loops are written with a separately declared, precomputed "last index" bound. Results are parked in variables that are returned or tested on the very next line. Registering for an event copies the event ID into a second local name. None of this changes behaviour, but it hides what each method actually does and invites off-by-one mistakes when someone edits a loop. I want these methods tidied into plain, idiomatic C# with exactly the same results, including the captcha check, mail saving and event registration.

Today several methods in this form element carry scaffolding that adds nothing. The captcha check stores the result of Toolfunctions.gbValidateReCaptchaV2 in bCheckCaptcha and then only negates it in the next statement. The mail-building method declares lLoops up front, assigns it Form.AllKeys.Length - 1 and loops with i <= lLoops. The field-list loops do the same with a local loopTo set to sTmpKey.Length - 1. The multi-upload loop folds a second variable, loopTo2, into the for header. The first mail method saves the result of MailTools.gbSaveMail into res only to return it. The event registration code copies lCRMEventID into lEventID and uses that alias in the existing-row check, the INSERT and the history log.

Nothing here is broken. The cost is readability. A reader has to confirm that an inclusive bound of Length - 1 equals an exclusive bound of Length. They also have to check that lLoops and loopTo are never reassigned between declaration and use, and that lEventID never drifts from lCRMEventID. I am replacing each pattern with its direct form: i < Length loops, the captcha call inline in the if, an immediate return of gbSaveMail, and lCRMEventID used directly. With the loops gone, the now-unused lLoops declarations in both mail methods can go as well. Sibling files in the same Forms namespace get the same kind of pass, renaming throwaway variables and dropping redundant Convert calls, so this file follows that style.

One alternative the code suggests is to keep a cached bound but give it a better name. I prefer evaluating Form.AllKeys.Length in the loop condition. The loop body only reads Form.Keys[i] and Form[i] and never modifies the form collection, so the bound cannot change while iterating. Getting AllKeys is probably cheap, and these loops run once per form submission. I am also leaving the loop bodies alone, including the mix of AllKeys for the bound and Keys for the lookup, and the way oFrs is indexed by the position in sTmpKey. Touching those would be a behaviour question, not a cleanup.

The edge cases are empty and single-element collections. With zero entries the old form computes -1 and tests 0 <= -1, and the new form tests 0 < 0; both skip the body. With one entry both run exactly once, at index 0. Splitting sDocumentID on commas always yields at least one element, and the body already skips entries that convert to 0, so the multi-upload path is unaffected. Inlining the captcha call keeps its single evaluation and the early return of true on failure. Returning gbSaveMail directly keeps the ref parameters lAttachmentID and lDoc2DocReferenceForAttachment being passed the same way.

In the event registration, lEventID was a straight copy of lCRMEventID that was never reassigned. Swapping in the original name produces identical strings for the existence check and the INSERT, and the same value for gbSaveLogResult. Nothing outside these methods refers to the removed locals, so no other code needs to change.

Tests should show that behaviour is identical, not that anything is new. A failed captcha must still make the handler return true before the system parameters are built. A form post containing SalesContactText must still fill sShopUserQuestion, and a post without it must leave it empty. The field-list formatting must handle an empty list and a single-entry list. Registering the same address and contact for an event twice must insert once and log history once.